Replacing a placeholder in a Word template wrecks the paragraph it sits in. Every run after the first is dropped, so bold labels, tabs, breaks and other formatting in the paragraph are lost, and all of the text collapses into one run. Placeholders should be replaced in place. Only the placeholder text should change, including when one placeholder is split across several runs. Templates often put a formatted label, a tab and a placeholder on one line, and exports need to keep that layout.

Right now the paragraph loop applies every match to a single `replacedText` string. It then takes `paragraph.Descendants<Run>()`, removes the Text nodes from the first run, appends one new Text holding the whole result, and removes all the other runs. A paragraph such as a bold "Name:" run followed by a run with a TabChar and "${Name}" therefore loses its second run, tab included, and the replaced text ends up in the bold run. Rebuilding the paragraph from a flat string cannot keep that structure, so I want to edit the existing Text nodes directly. The matches are already sorted by descending Index, so each replacement can be applied as soon as its value is known and earlier offsets stay valid. For each match I walk the text nodes in `paragraphBody` and keep a running offset. The node where the match starts (offset <= match.Index) has its slice replaced by the value. Any later node the match reaches has its slice removed. Nodes the match does not touch fail the `from < to` check and stay as they are. Runs, run properties, tabs and breaks are never touched.

The test should cover a split placeholder like "${Na","me}", two split placeholders in one paragraph, and the bold-plus-tab paragraph. It should assert the exact list of paragraph texts. It should also check that the bold RunProperties survive and that the second run still has its TabChar. In the same file I am also guarding against a missing Content-Type header and an image that SkiaSharp cannot decode.